The word-collecting job and the code around it refer to shared settings and helpers through short, opaque names such as a work-folder path called D5 and a comparer called Sc. Readers cannot tell what they mean without looking them up. Descriptive names are wanted, with behaviour unchanged.

Here the job drops words already in oks from us with Except, so each match is added and reported once. It then builds the output folder from AppPaths.D5 plus two text constants, de-duplicates oks with Distinct and writes the words out, at most 5000 per file. Sc, D5 and D6 say nothing about their role. The doc comments already explain them: D5 is the work folder for temporary files and results, D6 is the data folder's parent, and Sc is the comparer both calls use. I rename them to IgnoreCase, WorkDir and DataDir. Nothing gets wrapped or aliased, so nothing changes at runtime.

Because these are shared members, every user has to be updated together. That covers the wizard code, TempFileCleaner, CacheStore and the test setup, which points WorkDir and DataDir at a temporary folder. In the same pass I give AppFlags, AppState and FilterConfig members meaningful names. Single-letter names elsewhere still need a look. Tests should confirm the output folder and the case-insensitive de-duplication behave exactly as before.